When one seat pays several other seats at the same time, the gold coin effect goes wrong. Only one stream appears, aimed at whichever receiver was set up last, and the earlier flights get cut off or redirected. Each payer-to-receiver payment should show its own gold stream, all running at once, so players can see who paid whom.

Right now InstantiateParicle reuses one emitter per paying seat. It looks under the template's parent for a child named "GoldEffect" plus the `from` index, and it only instantiates a copy of particleSytemDemo if that child is missing. The caller first computes distance and angle for `from` and `to`, then passes only `from`. So when seat A pays B and then C in quick succession, both calls find the same "GoldEffect"+A object. The second call re-aims it using the new MoveLength and ParticleAngle, and the first flight is lost. The reuse key simply doesn't carry the receiver.

The smallest fix is to key the emitter on the pair: name it "GoldEffect{from}_{to}". That way each route gets its own cached object, and reuse for repeated identical payments still works. Rather than change InstantiateParicle's signature, I'll store `to` in a field, ParticleTo, next to MoveLength and ParticleAngle, which are already passed implicitly that way. It has to be set before InstantiateParicle runs. The underscore separator keeps names from colliding, for example 1 paying 12 versus 11 paying 2. The cost is up to one object per ordered pair, which is bounded by the seat count. Anything else that looks these objects up by the old name would probably need a check. A test should confirm that simultaneous payments from one seat to two seats produce two distinct active emitters with separate angles.